In the Vàng (vip) room of xóc đĩa, the help/history panel's next and previous buttons do nothing, so players only ever see the first page. They work in the ordinary Xu room. Paging should work the same in both rooms, so that Vàng players can read every page.

In PanelGameHelpHistoryXocdia, both the next and the previous handlers choose how to page by comparing mInfo.currentGameCode with an exact Equals("xocdia"). The Vàng room sets the game code to "vipxocdia", so neither xoc dia branch matches. indexHistory never moves, and the page never changes. The fix is to match with Contains("xocdia") in both handlers, so the vip code gets the same bounds: next advances while the index is below 4, and previous goes back while it is above 1. I could add a second Equals for "vipxocdia" instead. But Contains also covers any later prefixed variant and keeps one branch, so I use that.

The earlier branches in each handler are checked first. I still need to look at whether any of their codes also contain "xocdia", because that would steal the match. A test should join the xoc dia table with a vip balance and assert that the game code is "vipxocdia". It should then open the guide, press next, and confirm the background sprite moves from page 1 to page 2.